On the company add/edit page, any logged-in user can open or save a company record by changing the id in the address, even if another manager owns it. Editing should only work for the owner. Also, saving an edit without uploading a new scan should keep the existing scan.

Right now the page loads the record with combll.GetModel from Request.QueryString["id"] and fills the form without comparing its ManageUser_ID to the session user. On save, when Comp_ID is set, it calls combll.Update(company) straight away. So both showing and saving trust the id. I'll compare ownership in both places instead of only on load, because a crafted post could skip the form. When loading, a mismatch redirects to CompanyList.aspx. When saving, I fetch the stored record first. If it's missing or its owner differs from company.ManageUser_ID, I redirect to the failure message and return before Update. The mail template and call-info pages follow the same pattern.

Since I already have the stored record, I'll also fix the scan field. When sql is empty, probably meaning nothing was uploaded, I copy old.Company_Scanning so the update doesn't blank it. Tests should check that another user's id is rejected on both view and save, and that an edit without upload keeps the scan.